Several UI test classes simulate a user's click on a grid row by repeating the same reflection trick in their own code. The copies are starting to drift apart. Every test that needs to click a grid row should use one shared helper, so a fix lands in a single place.

Right now CorrecoesFuncionarioTests has a private shared ClicarLinha. It sets the GridView's FocusedRowHandle, finds the first DataGridView inside the GridControl, and uses reflection to invoke the non-public OnCellMouseUp with a left-click DataGridViewCellMouseEventArgs for that row. CaminhosTests does the same thing inline with row 0. LotacaoTests does it inside its own Clicar, passing the row index found from the ID. Everything those three need is already in Telas: the public module that holds Clicar and NoDialogo and is imported by the tests. So I'm moving ClicarLinha there as a public Sub with the same signature and body.

The private copy in CorrecoesFuncionarioTests has to go. Otherwise calls inside that class would resolve to the private one, and there would be two copies again. Then I replace the inline blocks in CaminhosTests and LotacaoTests with calls to the helper. LotacaoTests keeps its own Clicar overload that takes an id and looks up the row index. Nothing's behaviour should change, so the test to watch is that the existing tests in all three classes still pass. One thing to note: if FindIndex returns -1, that value still goes straight into the focused row, but the event args now get it directly, where before they got whatever FocusedRowHandle read back.